The workspace sidebar no longer builds against the current component library and confirmation dialog, because it still uses their older argument names. Thread rows must again select on click, show their run-state marker and relative update time, and support rename and confirmed delete. Folder headers must still toggle collapse. Nothing the user sees or does should change.

The sidebar builds each thread row with Dorvorix.SidebarRow and passes onClick, runState and trailingMeta. Its delete path calls _ctx.ConfirmAsync with danger: true. The folder header button, whose click toggles membership in _collapsedFolders and re-renders, is given hoverable: true. The shared components have moved on. UiKit is now Dorvorix, Pressable takes enabled, Chip uses chevron and outlined, and SessionRunState now has Pending and Failed. So these named arguments probably no longer match any parameter, and that is what breaks the build. I'll rename the row arguments to onSelect, state and trailingTime, and change the confirm flag to destructive: true. I'll drop hoverable from the folder button, since the builder now seems to handle hover itself. I'll also remove the ZalvaBex.App.Environment using, which I expect is now unused or gone.

I'd rather match the new names than add compatibility overloads under the old names. Overloads would leave two ways to call the same control. The values passed stay the same: c.RunStateFor(thread), env.Loc.RelativeTime(thread.UpdatedAt ?? thread.CreatedAt), and the SelectThreadAsync lambda. The delete flow still deletes only once the user confirms. I still need to check other callers of SidebarRow and ConfirmAsync for the same stale names. A test should confirm the project compiles and that a row click selects its thread. It should also check that cancelling delete keeps the thread and that clicking a folder header still collapses and expands it.